The ChartView class sits in a namespace with an unreadable, meaningless name, ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP. Every reference to it is hard to read and search. It should live under a clear, descriptive namespace, and all callers should keep compiling and behave exactly as before.

In AppShell, two error-reporting helpers cast their context argument to ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP.ChartView. They read its OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK member and pass it to ErrorLog.bdu, one with the caller's force flag and one with true. ChartView is a partial class spread across several files, and each file declares that namespace. So renaming the namespace to ChartViews means changing every partial declaration together. Otherwise the class splits into two types and the casts break.

These helpers use fully qualified names, so I update the qualifier in place rather than adding a using directive. That keeps the edit narrow and the casts explicit. I also need to update the using directives and qualified references in other places, such as the optimisation worker that unpacks ChartView from e.Argument. Nothing should change at runtime. A clean build is the main check, and any code that resolves the type by its full name as a string still needs a look.